The two export paths that write a header from the first data row give that row different variable names: firstOrDefault in one, dataHelp in the other. Readers cannot easily see that both do the same thing. I want one clear, shared name, with no change in behaviour.

Both export routines take the first element of their data with FirstOrDefault. If the target file does not exist yet, they add that element's AusgabeHeader(faktoren) as the first line, then append every item. In the direct-output routine the variable is firstOrDefault, which only repeats the method name. In the yearly export it is dataHelp, which says nothing. The logic is the same, but the names hide that. I am renaming both to first. It is short, it says which element it is, and it makes the two header blocks read alike. I am keeping the code as two separate blocks rather than pulling it into a shared helper, because this is only a naming cleanup.

The rename is local to each method, so nothing else refers to these variables. The yearly export still checks for null before use. The direct-output routine calls AusgabeHeader without a null check. Its comment says the list holds the row just added, but whether it can ever be empty still needs a separate look. No new test is needed. The existing checks should still pass: a header is written only when the file is new, and later runs append without repeating it.